The calendar control builds its layout with redundant local aliases. In the main setup, the frame is created as MyFrame and then immediately copied into XF_Frame, which is used from then on. In the week field code, Icon1_Label is aliased as Test_Label. The "Test" name reads like debugging leftover and hides what the label is. I want these duplicate names gone so each element is referred to by its one descriptive name, with no change to how the calendar looks or behaves.

Right now the constructor-style setup creates a Frame called MyFrame with the "Calender_Main" style and clipping on. It then declares XF_Frame pointing to the same object. Every later use goes through XF_Frame: setting Content to either the stack layout or Content_Grid, and assigning the control's Content. The week field branch works the same way. It creates Icon1_Label with the "Calender_Day_Icon" style, aliases it as Test_Label, binds Text and TextColor to the "Week_Field_N_Icon" and "Week_Field_N_TextColor" properties through the alias, and adds the alias to MyStackLayout. Both aliases are plain reference copies of class instances, so they add nothing.

I'll delete the two alias declarations and point every use at the original variable. I'd rather keep MyFrame and Icon1_Label than keep the aliases, because the originals match the naming already used nearby, such as MyStackLayout and Week_Frame. Test_Label in particular is misleading. The region markers around the bindings, and the Calendar_Redraw call after Content is set, stay exactly as they are.

Since both names refer to the same object, behaviour can't change. The only risk is a missed reference, which the compiler would catch. Both aliases are local to their methods, but I should still search the method bodies to be sure nothing else uses XF_Frame or Test_Label. A test, or a quick manual check, should confirm three things: the frame is still the control's Content in both branches of the layout choice, the icon label still sits after Week_Label in the stack, and the label still shows the bound icon text and colour for each week column.